Every settings-table class, such as the splicer-mode table, repeats the same dozen lines in its constructor to set grid widths, allocate buffers and column modes, and load its item table. Only the values differ, so a slip in one copy goes unnoticed. The setup should be written once and each class should state only its own values.

Today TstrSplicerMode's constructor sets mTitleWidth 160, mUnitWidth 40, mItemWidth 80, mBufferSize 30*256, and ReDims mBuffer and mIniBuffer. It ReDims mModeSetting(0,0) and mColMode(29), and sets mModelFieldNo -99, mDefaultMode 0 and mGetData False. Then it calls SetCheckItems and InitCheckItem. TstrHeaterMode, TstrUtilityData, TstrFluidData and TstrMemory repeat the same block with different numbers. I will fold it into one protected base routine, SetUpTable. It takes the three widths, the buffer size, the column count and the table, and replaces SetCheckItems, ending with InitCheckItem. Passing a column count rather than the top index fits how tables are described, so mColMode becomes pColumns - 1. That gives 30 here, which keeps 29.

Anything outside the shared routine stays in each class. The mIniBuffer ReDim goes after the call because it reads mBufferSize. TstrMemory sets mUpdownReadOnly True after the call, since the routine now resets it to False. TstrFluidData's image buffer is unchanged. Any other caller of SetCheckItems still needs a look. A test should confirm that each class's widths, mBuffer length, mColMode bounds and mcCheckItem are unchanged.